The interface tests drive a probe mod through the guard's scripted talk, closing a talk, and quest and text changes. They do not yet prove that a mod can reword the guard's stock dialog and add its own option with an outcome, or stand its own talk in for his. They also do not cover quest failure and advancement with change notices, feed lines and words over the player, or scripts reaching mods. Modders rely on these, so each needs to be proven end to end in the running game.

The fixture launches the game once, runs a fixed sequence of probe commands ending with the talk checks ("iface.talk", "iface.talkstate", "iface.close", "iface.dialog", "iface.seen"), and each fact asserts on the collected output. D2 covers closing a scripted talk, and D3 only checks that a quest goes Active then Completed and that a text is set. Nothing yet tests dialog patching, overrides, failing or advancing a quest, the notification feed, or script hooks.

I'll extend the launch sequence rather than start a second game, because launches are costly and the probe keeps its state across commands. First "iface.close" ends the talk left open. "iface.patched" then teleports the player next to the guard and talks to him. "iface.choose Show the probe." picks the added option from the last shown line, and "iface.override" starts the guard's own talk with the probe's "chat" standing in, then takes the override off. After that come "iface.quests", "iface.notify" and "iface.script", and a final "iface.seen" flushes the recorded events. The order matters: choose depends on the line captured by LineShown during the patched talk, and the second "iface.seen" must come last to catch the outcome, quest-change, feed and script events.

The D1 fact pins the Starting event's name and partner together with the reworded greeting and all three options in order. It also pins that choosing succeeded, that the outcome code ran and the probed line has no options, and that the override's first line shows. The new D3 fact pins the Failed and Completed/Active states and each quest change with its before and after state. It also pins the feed counts for chat, combat and the words over the player, the combat feed line, and the script invocation with caller, target and argument count. The notify and script commands still need writing in the probe, and I'll check that their output matches these strings exactly.